Once a player's balance reaches the tens of millions, money math goes wrong. A balance of 12,345,678.90 loses its cents and low digits when it is read back. Small per-second earnings show the wrong rate. Spending in the upgrade windows leaves a wrong total. The rewarded-ad 120% bonus adds stray cents. Large balances should stay exact to the cent everywhere the balance is read, spent or multiplied.

Right now GUITest reads the balance from the money label with float.Parse in three places. One is the class field currentF, which Update also reads to decide when the rating prompt unlocks. The other two are locals in smallerAreaWindow and autoWindow. autoLevel also works the per-tick rate out from float previousCash and currentCash. A float holds only about seven significant digits, so 12,345,678.90 rounds to a whole number near it. A one-cent change between ticks then vanishes from the rate. Subtracting a cost from that value also writes a wrong total back to the label. adFinished already parses as double, but it multiplies by (float)(1.2), which is not exactly 1.2. On 10,000,000 that probably leaves stray cents.

I'll move every parse and every held balance to double, and use a plain 1.2 literal for the bonus. Decimal would be exact, but it would need casts wherever these values meet the existing numeric code. Double is already used in adFinished and keeps cents exact at these sizes. The code that writes these values back to labels, and the rating comparison in Update, still need a look so the wider type flows through cleanly. Parsing still throws on labels that are not numbers. Tests should start at large totals and pin three things: a $0.01/second rate, an exact total after spending in the clicking-area window, and exactly $12,000,000.00 after the ad bonus on $10,000,000.00.